The doc comments on the inventory slot struct, SlotView, still cite section markers like "§9.6.d" and "§9.6.i" that point to a spec document. These markers mean nothing to readers of the code and clutter the IDE tooltips. The comments should describe each field and property plainly, with no spec section references.

SlotView is a plain struct with fields Kind, Id, Quantity, Durability and Gems, plus the computed properties IsEquipment and LooksBroken. Most of its summaries end in a parenthesised section tag, "(§9.6.d)" on the fields and "(§9.6.i)" on LooksBroken. The Vietnamese text already explains each member well enough: item kind, id where 0 means an empty slot, quantity, durability, gem sockets, and broken equipment. So the tag adds nothing someone reading the code can follow up, and it will go stale if the spec is renumbered. I only delete the tag and its parentheses. The wording stays the same, and so does everything else, including IsEquipment's summary, which never had a tag.

Behaviour cannot change. The logic is untouched: IsEquipment still requires a non-zero Id and an Armor or Weapon kind, and LooksBroken still means IsEquipment with Durability == 0. Other files probably carry the same tags, so I'll search the project for "§" and clean those up the same way. No test applies beyond the build still passing, with no XML doc warnings.